When saving a voucher, any error reported while its authorization requirement and exceptions are being set is ignored. The save keeps going and writes the voucher lines anyway. The save should stop at that point and give the error back to the caller, so that vouchers whose authorization setup failed are not written.

Right now `LANRERIAWebAuthorization.SetVoucherAuthRequirementAndException` is called with `apiData`, the authorization info from `InputFor_VoucherAuthorizationInfo`, the common info and the voucher exception input. It hands back any problem through the `out StrgErrorInfo` string. Nothing reads that string afterwards. The method goes straight on to serialise `info` into `CommonInfo.DisplayJSON` and then rewrites the edited voucher's lines. So a failure in the authorization setup is silently discarded, and the voucher is persisted with incomplete or wrong authorization state.

Other failures in this method probably already return `new LANRERIAServiceRetObject(LANRERIAServiceError.Error, message)`. I will check `StrgErrorInfo` with `string.IsNullOrWhiteSpace` immediately after the call and return that object carrying the message. Checking at that spot means no JSON is built and no lines are written. I use IsNullOrWhiteSpace instead of a null check so that an empty or blank string counts as success. I still need to look at whether any transaction or state opened earlier in the method has to be rolled back on this early return. A test should force the authorization setup to report an error and confirm that the save returns `Error` with that message and that no voucher lines are written.